The dirty-word filter masks the wrong text. When a chat message has a banned word as a standalone word, the filter also stars out the same letters inside longer, innocent words anywhere in the message. Sometimes it misses other copies that differ only in letter case. Only the standalone words that match the list should be masked, in place, whatever their casing, and the rest of the text should be left untouched.

ReplaceDirtyWords splits the text on WordSeparators and checks each piece against DirtyWords, ignoring case. On a hit, though, it does not work with that piece. It looks up the first case-insensitive occurrence of the dirty word in the whole text, and that occurrence may be inside a longer word. Then it calls string.Replace, which is case-sensitive, on that exact spelling. So substrings of innocent words get masked, and a later standalone copy with different casing is skipped. I will keep the split, and since each piece is followed by exactly one separator, I can track a running offset. Each match then gets masked in place in a StringBuilder at that offset. This avoids any text-wide search. Using Any with OrdinalIgnoreCase replaces the inner loop and its break.

Empty pieces come from consecutive separators. They must be skipped for matching but still move the offset by one. A test should cover a dirty word next to a longer word that contains it, mixed-case repeats, consecutive separators, and a match at the very end of the text.